Several test classes each copy the same steps to start a new game: load, begin, click through the four guide popups, name the studio, confirm. The same is true of the button-press helper. When the onboarding flow changes, every copy has to be fixed. One shared way to start a game and press a button is wanted.

Right now NewGameTimeBillsTests.NewGame calls Scene.Load, then MainUI.Begin, then PopBox.BtnClickEvent(0) four times. After that it writes the given name (default "青柠") into the InputField and calls InputUI.BtnClickEvent(0). OtherScreenTests, ProjectTests and RecruitmentStaffTests run the same steps but call RandomName. CompanySaveReportTests types "卡卡". I'm adding a single Scene.NewGame with an optional name: null means a random name, otherwise the field text gets set. A flag or a second helper would be clumsier. Each NewGame then becomes a thin wrapper.

Ordering is the edge case. CompanySaveReportTests seeds Random before loading, ProjectTests seeds right after loading, and RecruitmentStaffTests seeds afterward. So the seed calls stay in the callers, with ProjectTests' seed moving ahead of the load. Press is repeated in the same way, so it moves into Scene too, and the unused EventSystems imports come out. The existing tests should still pass unchanged. That shows the named path and the random path both reach the running game as before.